The folder-status stages use unclear and inconsistent state names: `Complete` in some places, `Completed` in others, next to `InProgress` and `Ready`. The shared state names are being renamed to `Past`, `Current` and `Upcoming`. The upload page's stage-advancing logic must use the new names so the portal keeps building and behaves exactly as before.

When this upload page advances the folder status, it does the following. It marks every stage in `State.InProgress` as `State.Complete`. It sets the finished status to `Complete` with `When` set to now. It then takes the next status, falling back to the first one in `State.Ready`, and marks it `InProgress` with a fresh timestamp. Finally it saves the store to local storage. The only problem is the naming. Elsewhere the same concept is spelled `State.Completed`, so the progress display and the upload page read as if they used different states. I am mapping the names one for one: `InProgress` becomes `Current`, `Complete` becomes `Past`, and `Ready` becomes `Upcoming`. The control flow stays as it is.

I prefer a clean rename to keeping old names as obsolete aliases, because aliases would leave two names for one meaning. The `Progress` layout and the `Solution` page need the same rename, including the `State.Completed` check there. The nearby comment still says InProgress and needs a look. If `State` is serialized by name into local storage, old stored values probably need checking. A test should pin down that advancing leaves exactly one `Current` stage and turns the earlier ones into `Past`.